In big-icon mode, pressing Right on the last item of a toolbox pane whose last row is only partly filled moves the selection past the end of the pane. The selection should stay on that last item, and Left should still step back one.

The Right-key handling in the pane control works only when BigIcons is on. It compares the row of oldIndex + 1 with the row of oldIndex, using ItemControlsPerRow, and moves to oldIndex + 1 when the two rows match. The row check only stops the move when the current item ends a full row. If the last row has spare room, as when "Switch" is the final item in Simple Objects, index last + 1 still falls in the same row. So newIndex becomes an index past the end of the pane. The fix adds one more condition: only advance while oldIndex + 1 is below _pane.GetItemCount(CountArgs.AllItems). I keep the row check and update the comment to match. Clamping newIndex afterwards would also work, but a guard in the condition is clearer.

The test goes in the library tests. It expands Simple Objects, turns on big icons, and confirms that Switch is the last item. It also asserts that the last row has room for another icon, since without that the old code would already behave. Then it presses Right and expects SelectedIndexOfVisible to stay at last. Pressing Left should give last - 1, showing navigation still works afterwards.